Heart pickups in ZombieCollector look up maximum health on a ZombieHealth component. The player's maximum health should now come from the shared Health component, as it does for potions, purchases and boomerang-collected hearts. Without this, heart healing no longer checks against the correct cap.

Right now the heart branch in ZombieCollector reads maxHealth from this object's ZombieHealth component twice. It reads it once to decide whether life is below the cap, and once to check whether life is exactly one short, in which case it adds 1 instead of 2. The health component is being consolidated into Health. Potion, Purchase and Boomerang_Path are being moved over to GetComponent<Health>() at the same time. If this file keeps asking for ZombieHealth, it probably stops compiling once that type goes away. If it still compiles, GetComponent would return null and the heart pickup would throw.

The fix is to swap the component type in both lookups and leave the healing logic as it is. The cap stays strict (<), and the max-minus-one case still gives 1. A heart picked up at full health is still used up. I still need to check that the object carrying ZombieCollector actually has a Health component. A test should cover life at max−2, max−1 and max, and expect gains of 2, 1 and 0.